Several report screens in the inpatient charge reports each carry their own private copy of the routine that decides whether one invoice number directly follows another. They use it when they collapse invoice lists into ranges such as "FP000123-FP000124". The copies are identical today, but any fix to the consecutiveness rule must be repeated in every screen, and they can quietly drift apart. One shared implementation should serve every report, so the invoice ranges come out the same everywhere and behave exactly as they do now.

Each report form has a private m_blnIsNextInvoNo. It first tries to parse everything after the first two characters of both numbers as a long. If both parse, it returns true only when the previous value plus one equals the next. If either fails, it scans back from the end of each string to find its run of trailing digits. It parses those runs and applies the same plus-one test. It returns false when either run is empty or does not parse. The copies in the forms I am touching are character-for-character the same, so the only issue is duplication, not behaviour.

The forms already call static helpers on clsPublic, such as m_mthConvertNewLineStrLbl. So the natural home is a public static method of the same name there, and each call site just gets qualified with clsPublic. I prefer this to a shared base class, because these forms probably do not share a suitable parent, and clsPublic is already the common dependency. The moved body must stay exactly the same. That means keeping the Length >= 2 guard before Substring(2), the fallback when the suffix holds a non-digit, and long overflow simply failing TryParse. The explanatory comments at each call site still describe that rule, so they can stay.

Other report files may hold further private copies, and I need to check them and point them at the shared method too. A test should pin down a few cases. "XY000123" and "XY000124" are consecutive, and a gap such as FP000124 to FP000130 is not. A number whose suffix is not all digits falls back to comparing its trailing digits. Strings shorter than two characters must not throw. An empty string or one with no trailing digits returns false.